Dragging a device out of the library device catalog grid never completes. When the user releases the mouse button over a valid target, the drag is treated as cancelled, so nothing is dropped. Releasing should drop onto the target, and only Escape should cancel. Separately, the filter view model binding in ViewActivated is never disposed when the view deactivates.

Right now LibraryDeviceCatalogDataGrid_QueryContinueDrag lumps two cases together: if e.KeyStates is DragDropKeyStates.None or Escape is held down, it sets DragAction.Cancel and clears dragstart. KeyStates being None is exactly what happens when the mouse button is released, so every normal drop turns into a cancel. That is the bug. I'll split the condition. Escape still cancels. A release with no buttons or modifiers now sets DragAction.Drop. Both branches clear dragstart so a later mouse move can't restart the drag. Escape is checked first so that Escape plus release still counts as a cancel. In every other state the handler leaves e.Action alone, so the drag goes on as before. The catalog-grid drag-and-drop flow should still be checked to confirm the drop target's handlers actually run once Drop is returned.

While in this file: the Bind of FilterViewModel to LibraryFilterControl.ViewModel in ViewActivated is the one binding not passed to disposable, unlike its neighbours. It probably leaks across activations, so I'll register it too. A test should confirm that releasing the mouse yields Drop, that Escape yields Cancel, and that dragstart is false after either.